The per-user call chart module no longer builds against the current charting control and the shared graph-type enumeration. It still refers to user-specific metric kinds and to chart and fill style names from the old control, which the control's chart type list, now Line, Bar, Area and Pie3D, does not match. The users chart should select cost, duration and number of calls through the same metric kinds that the lines and general charts use. It should draw its first chart as bars and its second as a filled area, so all three report screens build and look alike.

Today this module switches on gfxKullanicilar_Kullanici three times, and a fourth switch reads the query result. The three metric kinds are GraphType.gfxKullaniciCagriMalYTL, gfxKullaniciCagriSure_Saat and gfxKullaniciCagriSayisi. Each branch sets the header text, the SQL aggregate and the mask suffix, and sets lblInfoHead and strInfoHead. The cost aggregate is SUM(cost). The duration aggregate adds up the hh:mm:ss text in callduration as seconds. When the result is read, duration is divided by 3600 and stored in lngValue. The first chart is set to ChartTypes.gfxBar. The second is set to ChartTypes.gfxCurve with FillTypes.gfxFill and MultiColor.

There are two causes. First, the chart control's ChartTypes enum lists Line and Bar, and Area and Pie3D are being added to it. It has no gfxBar or gfxCurve, so those references cannot resolve. Second, GraphType is being reduced to one set of kinds, Cost, Duration and Amount. The lines module and the general module are moving to that same set, so the old user-specific members will go away and this module must follow.

I am renaming the references in place and not keeping the old names as aliases. Each module has its own selector variable, and that variable already tells the modules apart. Separate members for each module only duplicate the same three choices and let a value from one module fall into no case branch in another. For the second chart I map gfxCurve to Area, not to Line. The old setup was a filled curve with MultiColor on. The new Area path in the control fills one slice per point, in its own colour when MultiColor is set, and gives each slice a tooltip region. Line would drop the fill. gfxBar maps straight to Bar, and gfxFill becomes FillTypes.Solid. I still need to confirm that the control's FillTypes enum has a Solid member.

This is only a rename, so the logic in every branch stays as it is. The SQL strings, the duration parse and the divide by 3600 into a Long are unchanged. The header and mask texts are unchanged. The IsNumeric guard still sends a NULL sum down the other branch. I am not changing behaviour here. Whatever code assigns gfxKullanicilar_Kullanici, probably a menu or form handler, must now assign Cost, Duration or Amount. If it still passes an old member, or a raw number that meant something else, every Select Case falls through. The header, aggregate and mask would then stay unset, with no error. That caller still needs a look, and so does wherever GraphType is declared, to make sure the three shared members exist and the old ones are removed in the same step.

Other places may also use ChartTypes.gfxBar, gfxCurve or FillTypes.gfxFill, so I will search the project for those names. Any remaining use fails to compile once the control only exposes the new names. That error is easy to see, but every occurrence should be fixed together.

A test should first check that the project builds. Then, for each of Cost, Duration and Amount, it should check that the module sets the expected header key, aggregate expression, mask suffix and info-head text. The first chart should come out as Bar and the second as Area with a solid fill. A quick render should show the second chart as filled coloured slices, not bars.